Resetting the lecture view disposes every tab page it removes, and with them their child controls. Anything that still holds one of those pages or controls afterwards then fails. Clearing the pages should only empty the tab control and leave the page objects usable.

Right now the reset copies tcLecturePages.TabPages into an ArrayList, clears the collection, and calls Dispose on each copied TabPage. The comment ties this to miDeleteCurrentPage_Click and to Mono still painting a removed panel whose page picture is disposed further down. Disposing a TabPage also disposes its child controls recursively. Any panel or picture box that other structures still reference, or that is reused later, is probably left dead, and touching it would then fail. I'd rather drop the explicit disposal and just clear the tabs, keeping SelectedIndexChanged detached around the Clear as it is now.

The risk is the Mono case the comment describes. A removed but undisposed panel might still paint after its page picture is disposed below. I need to check what that disposal does and whether miDeleteCurrentPage_Click has the same problem. A test should reset a lecture with several pages, then load or add pages again, and confirm no ObjectDisposedException occurs. It should also check that tab selection events still fire after the reset, and that nothing paints a disposed image on Mono.